Chopping a tree by hand has no end-to-end test. A player who walks up to a tree and attacks it with bare hands should get Wood on each hit and a bonus on the last. The tree should then fall and disappear. Without a test, a break anywhere in this chain of attack, hit and resource goes unnoticed.

The tests in this file already find trees by position with TreeAt and check respawning. Nothing drives a player to actually hit one. For bare hands to hit anything in the test world, the host probably has to give each player model a fist trigger. That means a sphere collider at arm's length on the AnimationHealper, registered as HitColliders index 0 so the attack events arm it. While I'm there, terminal objects get a proper "Usable" layer and sized box, so they stop catching stray hits or aim rays.

The test enters the world and skips the tutorial. The first tree of the start tile stands 6 m east of the start place, at (625, 622). The player holds D for 25 frames, then aims at the tree and presses Mouse0 until the tree is Dead, with a cap of 15 hits so a broken setup fails instead of looping. It should pin down three things. The tree dies. Inventory Wood lands between 5 and 10, since per-hit wood plus the bonus can vary. Within 15 seconds, TreeAt finds nothing at that spot.